Other parts of the application need to send a text message to another window of a separate process, using the standard Win32 copy-data mechanism. Today the controls library keeps its Win32 declarations to itself and has no way to pass a string between windows. Code outside the library should be able to use these declarations to send such a message.

Right now NativeMethods is an internal static class. It holds message constants, a handful of structs such as COMBOBOXINFO, and several SendMessage and PostMessage overloads, but nothing that describes the WM_COPYDATA payload. Another assembly wants to hand a string to a window in a different process. I could duplicate the interop in each caller, but that means repeating the same P/Invoke boilerplate everywhere. Instead I'll make the class public and add the missing pieces here. The new piece is a sequential-layout struct that mirrors COPYDATASTRUCT: dwData as IntPtr, cbData as int, and lpData marshalled as LPStr. I'll also add a SendMessage overload with an int wParam that takes that struct by ref and returns int.

Since lpData is marshalled as an ANSI string, characters outside the current code page will be lost. cbData has to be set by the caller to the byte length, which probably means including the terminating null. Making the class public also exposes every existing declaration, so I should check that nothing in it has a name that clashes or that shouldn't be visible. I still need to update the callers and receivers in the other files. A test should confirm that a string sent this way arrives unchanged at the target window.